In the help notes that pop up in the Spec, Slit and Grating windows, the X button does not close the note. Pressing on the note starts a drag, and the note's content then keeps the mouse. A mouse-up over the bar's buttons inside the note can also be mistaken for a slider thumb release. The note should still drag as before, and its own buttons should respond normally.

Right now SpHelpCanvas1F1_MouseDown records the grab point and calls CaptureMouse on the popup's Child. That capture is element-only, so once it is taken, mouse events go to the Child itself rather than to the elements under the pointer. The X button inside the note probably never gets its own mouse-up, so its click does not fire. If I capture with Mouse.Capture and CaptureMode.SubTree on the same Child, a release still reaches the element inside the note that is under the pointer. The drag keeps working because MouseMove still reads isDragging and MousePosition. I'm not going to remove the capture, because dragging needs it once the pointer leaves the note. SlitHelp and GratingHelp have the same handler and need the same edit.

The mouse-up handler treats any Thumb as the original source as an AnimControl slider and casts e.Source to AnimControl. Now that inner elements get their own events, a Thumb whose Source is not an AnimControl could reach that branch and the cast would throw. So I also require e.Source to be an AnimControl, here and in SlitHelp. A test should check each help note's markup: the grid is at least 570 wide, and the bar holding Ref and X sits in a row other than row 0.